The level editor's load and save code, and the player recorder's group save/load code, close their file streams by hand even where a using declaration or block already handles disposal. Remove the redundant manual closing so each stream's lifetime has a single owner and the code is cleaner, with no change in behaviour.

In LevelEditor's load method, the StreamReader is opened through a `using` declaration, deserialized into `SaveData`, and then `file.Close()` is called right after. The save method does the same with a StreamWriter after `serializer.Serialize`. Since the `using` declaration already disposes the stream when the method exits, the explicit `Close()` is redundant. It is also slightly misleading, because it suggests the stream needs manual cleanup. I'll drop the explicit calls and rely on disposal alone. The load loop after deserialization only touches `saveData`, so the file staying open until the method ends doesn't matter.

The PlayerRecorder save and load code has the same pattern: `stream.Close()` calls sit inside try blocks. I'll remove those too. I should check that `stream` there really is wrapped in a `using`, since if it isn't, removing `Close()` would leak the handle. A round-trip test (save a level, load it back, and overwrite the same file afterwards) would confirm the handles are still released.